The search field control and its options popup expose members with meaningless names: method_0, method_1, Int32_0, Boolean_0 and Boolean_1. Callers in the toolbar and designer code can't tell what these do without reading their bodies. Give them descriptive names so the intent is clear at each call site and future maintenance is less error-prone. Behaviour must not change.

At present method_0 just calls tbSearch.Focus() and method_1 calls btnResetSearch.PerformClick(). Int32_0 holds the height the toolbar records at layout time and that the designer sets to 29. On the options popup, Boolean_0 and Boolean_1 are passed as the case and whole-word arguments to toolbar.FindPrevious and FindNext. The popup's checkbox text uses the "WHOLE_WORDS_ONLY" key. I'll name them FocusSearchBox, ClearSearch, OriginalHeight, IsCaseSensitive and WholeWordsOnly. OriginalHeight matches the property that cddZoom and ctbPageNumber already use, so the toolbar's DPI setup reads the same for all three controls.

This is a pure rename. Every reference has to move in the same step or the build breaks. That means the toolbar's ResetSearch, FocusSearch and CloseDocument methods, the layout code that assigns OriginalHeight, and the designer initializer. The property name appears in designer-generated code, so I'll check that the designer still loads the form. I should also search for any reflection or string-based use of the old names, which would probably be rare here. No new tests are needed. A successful build plus a manual check is enough: focus, reset, and find next/previous with both options still behave as before.